The tutorial test only shows that a new login starts at the first hint and that the first session's end is saved. It never covers a player actually completing a step. The test should push the left stick up in that first match, see the hero run forward, and confirm that the advanced tutorial stage is what gets saved.

Today the test plays one match alone as "Tut11" and waits for the "left stick.*up to run forward" hint. It then checks that the settings returned with the second SettingsGet have isFirstGameSession false and tutorialStage 1. That only shows the initial state being saved, not progress through the hints. I'll extend the in-match callback so it sends "touch JoystickLeft 0 100" and waits for the hero line to report Run True with X 0.00 and Y 1.00. This confirms the input registered as a forward run before the match ends. The saved stage should then read tutorialStage 2.

I deliberately won't wait for the next hint's text on screen. It appears only after the panel's fade animation, which is the engine's timing, so waiting on the hero's run state is more dependable. The comment should say this. The rest stays as it is: the empty first SettingsGet, waiting for two SettingsGet lines, the first-session flag, and Quit.